Battle 7 has no automated coverage of the opponent AI. In that battle the opponent is supposed to form up, march forward together with its commander, and actually kill some of the player's swordsmen within about seventy seconds. Right now nothing checks this, so a regression could leave the AI stuck massing or standing still and go unnoticed. Please add a test that enters battle 7 with the player's troops and war base deployed, and confirms the opponent advances with its commander and gets kills within that time.

The battle-entry helper taps the chosen scene item and, only for battle 3, deploys a troop and a war base through the troop and WB selection UI. Battle 7 also needs the player to field swordsmen, or the opponent has nothing to kill. So I widen that condition to include battle 7 instead of writing a second entry helper, which keeps the deployment clicks in one place.

The test polls once per simulated second. The comment notes that EnterBattle returns one second after Play, so the loop counter starts at 1 and stops before 70. Each tick I scan formation ids 20000000 through 20000009 through StrategyManager. I skip any formation that is null, ended or still massing. For the active ones I assert they are not player formations, since this range should belong to the opponent, and I track the largest CurCol reached. I'm fairly sure that id range is how opponent strategies are numbered, but I still need to check how StrategyManager assigns ids. The loop ends early once the farthest column is at least 10 and ScoreManager reports at least one dead player swordsman, which saves simulated time.

The assertions cover three things. Some formation reached column 10 or beyond. At least one player swordsman died. And the opponent's war base, looked up by the opponent's player id, moved past column 1, which is the check that the commander advanced along with its troops and didn't just send them out alone. I grab the commander reference before the loop so the final position check uses the same object.